Several colour-handling scripts use throwaway or misleading local names such as `temp`, `test`, `sprite` for a Text or an Image, `proxy`, and `lgd`, and in one place a loop variable shadows the collection it iterates. This makes the colour and alpha logic harder to read and review. I want clearer, descriptive local names across these scripts, with no change in behaviour.

In ColorSelector.ChangeColor, a single local called `temp` holds the palette colour from `ColorManager.Instance.GetColor(key)`. When `maintainAlpha` is set, its alpha is overwritten from whichever target the component finds first: the main camera's background, an Image, a Text, or a MeshRenderer's material. The result is then assigned back. The name `temp` says nothing about what the value is, so I am renaming it to `color`. This is a pure rename. The branch order, the transform comparison against `Camera.main.transform`, and the `.material` access that creates a per-renderer instance all stay exactly as they are.

I am not going to fold the repeated GetComponent calls into cached locals or merge ColorSelector with ColorSelectorText and ColorSelectorImage. That would change structure and could change which branch wins, and this pass is about naming only. The sibling scripts get the same treatment: `text` and `image` replace `sprite`, `fadeColor` replaces `test`, the Player proximity variables get names that say which point is the player's and which is the killer's, and LivesManager's loop variables stop shadowing their lists. A test only needs to confirm that the resulting colours and alphas are unchanged.